Saving the workspace more than once piles up duplicate entries in the persisted window list, so restoring it reopens the same window several times. Each window should be stored once, with its latest state, and a cleared workspace should hold no stale window entries.

When a window is saved, PersistenceService appends a new PersistedWindow to Workspace.WindowList without looking at what is already there. The comment says RestoreWorkspace reopens windows from this list, so every repeat save of the same window adds another copy, and a restore probably opens that window once per save. Before adding, I remove any entries whose Name matches the window being saved, so the newest state replaces the old. I take a ToList snapshot first so I am not changing the collection while I iterate it. Workspace can be null, so I fall back to an empty list instead of throwing.

The method that recreates the workspace directory leaves the in-memory WindowList as it was, so old entries survive a reset. I clear WindowList right after CreateDirectory. I still need to check that Workspace cannot be null at that point. Tests should save the same window twice and expect one entry with the later values, and should expect an empty list after the reset.